The view reads the stored AF wait and AF delay values from the general-data database under their old PS-prefixed property names. The data records no longer use those names, so the view breaks. It should again show the saved AF wait, and use the saved AF delay as the period when AF Mode Continuous is selected.

Today the view works out the proximity mode first, then calls GetAFWaitData and copies PSAFWaitData_VCNL4030X01 from the first record into AFWait_VCNL4030X01. In the period method, when SelectedProximityMode_VCNL4030X01 is "AF Mode Continuous", it calls GetAFDelayData and copies PSAFDelayData_VCNL4030X01 into SelectedPS_PERIOD_VCNL4030X01. The general-data record probably exposes these values as AFWaitData_VCNL4030X01 and AFDelayData_VCNL4030X01 now, so both references have to follow the new names. I could add forwarding properties under the old names on the record. I prefer not to, because one name per stored value avoids the two drifting apart. The fix is to point both reads at the new members and leave the surrounding logic alone.

The same two reads appear in another view, and the AF delay read appears in the view models, so those have to change in step, or the build still fails. Any other reader of the old names still needs a look. Indexing [0] still assumes the table holds a row, and this fix does not change that. A test should check two things. First, after a stored AF delay is set, choosing AF Mode Continuous gives SelectedPS_PERIOD_VCNL4030X01 equal to that value. Second, loading the view fills AFWait_VCNL4030X01 with the stored wait.